The item compose window cannot be closed with its close button when whoever opened it did not register a response handler. Callers such as ComposeItemWindow.Open(category, id) open it without a close callback, so tapping close does nothing and the window stays on screen with no way out. Tapping close should always close and destroy the window. If a handler is registered, it should still get the Deny reply first. We also want a test that opens the window the way real callers do, with no callback, and shows that the close button works.

Today ComposeItemWindow.Close checks eventWindowResponce, and both the Deny invoke and m_window.Close() sit inside that null check. A comment even says so: without a handler, Close does nothing. The window offers no other way out, so a caller who opens it just to show an item's details (category, id, description, rarity) and passes no callback leaves the player stuck. Nothing takes the window down.

The fix is small. Deny is still sent only when a handler exists, but m_window.Close() moves outside the check and always runs, and the comment describing the old behaviour goes. I could instead require every caller to pass a callback, or register a default no-op handler in Open. But that pushes the burden onto callers and leaves Close fragile. Closing the frame is the window's own job, so it should not depend on whether anyone listens for the reply. When a handler is registered, the order stays the same: the handler hears Deny, then the window closes. Other WindowContentBase subclasses might have the same guarded shape and probably deserve a look, but this change covers only the compose window.

The test has to open the window exactly as its callers do. It sets up base data containing one monkey item training entry, points the network URL at a reply server that answers {"res":0}, and creates the game root. It clears the errors that the missing ui_root prefab logs, then puts a bare UIRoot into UIManager's m_Root. I pack a prefab at its Resources path under an inactive holder, so only the clone wakes. The prefab has the window frame, the content component, and a child for each serialized field (m_description, m_fravor, m_texture, m_rarity_star, m_rarity_grid), wired by reflection as either a GameObject or an added component. I write this as a generic helper so other windows can reuse it.

The test waits until the window is no longer opening. It then finds the frame's "close" child, fires its UIEventListener.onClick, and asserts that the window is destroyed within the run limit. It also checks that no errors were logged. The finally block resets m_Root so other tests are not affected.